The command-line driver can swipe, drag, press keys and answer alerts, but it cannot tap a point on the screen. That leaves the level editor's camera and selection taps with no way to be exercised from a script. A single tap at given screen coordinates is wanted.

The driver reads a line, splits it into words and switches on the first word. "drag" already parses four numbers and calls FingerGestures.Drag followed by Engine.Frames(1). There is nothing for a plain tap, even though the editor needs one. Its camera marks isDragging while a drag goes on so that the finger ending it selects nothing, so a tap with no drag before it has to be something a script can produce. I add a "touch X Y" case that calls FingerGestures.Touch with a Vector2 and then runs one frame, matching how drag and alert let the gesture settle.

I guard it with `when words.Length == 3`, so a malformed line falls through to the default help text. I parse with CultureInfo.InvariantCulture so decimal points work whatever the machine's locale is. That needs a look at whether the file already imports System.Globalization. The help string has to list "touch X Y". FingerGestures.Touch itself probably lives in the gesture stub, which changes alongside this. A test should check that a touch with no prior drag reaches the recognizers and gets a frame to run.